The helpdesk enum conversions no longer match the current helpdesk domain model. Time-resolve filters are still expressed as Unknown, OutsideServiceHours and InsideServiceHours. Ticket statuses still use the old Status-prefixed names. The domain now uses different members, so the conversions no longer line up and the handlers cannot map requests or statuses correctly.

The goal is to bring these conversions in line with the current vocabulary:
- For time-resolve types: All (meaning no filter), FirstRespond and SummaryOpenTime.
- For unclosed statuses: New, Open, WaitingForResponse, InApproval, Suspended and Solved.

Anything not listed should still fail loudly.

`EnumExtensions` currently has two conversions.

The first, `ToDomainEnum` on `TimeResolveTypeRequestParam`, works like this:
- Unknown returns null.
- OutsideServiceHours and InsideServiceHours map to same-named `TimeResolveType` members.
- Anything else throws `NotSupportedException`.

The second converts the helpdesk domain `TicketStatus` into `UnclosedTicketStatus`. It covers StatusNotSet, StatusNew, StatusOpen, StatusOnHoldCustomer, StatusOpened and StatusOnHold, and throws for everything else.

Both conversions assume enum members that the helpdesk domain no longer uses. Time resolution is now about first response versus summary open time rather than inside or outside service hours. The status set has been redefined. That is why these conversions have to be rewritten rather than tweaked.

I keep the structure of both methods: an explicit switch with a throwing default. A cast through the underlying integer, or parsing by name, would look shorter. But the numeric values and names of the old and new members no longer correspond, so either approach would silently produce wrong filters. The existing summary comment states the intent directly: unlisted values throw instead of being guessed.

For the time type, the "no filter" case becomes All and still returns null. I update both doc comments to say All instead of Unknown. The null result keeps feeding `WhereExpression`, which builds an always-true predicate for it. That comment still talks about a "service-hours filter". The body of `WhereExpression` probably also needs a look, since the non-null branch may still compare against the old meaning. FirstRespond and SummaryOpenTime map one-to-one to the same-named domain members.

For statuses, I map New, Open, WaitingForResponse, InApproval, Suspended and Solved to same-named `UnclosedTicketStatus` members.

Two edge cases need attention:
- Solved is treated as unclosed here, which I should confirm is intended by whoever defined the REST enum.
- Any domain status outside those six, presumably closed ones, still throws. Callers therefore need to filter closed tickets out before converting, and that is worth checking at the call sites.

Other parts of the project must move together with this. The REST enums (`TimeResolveTypeRequestParam`, `UnclosedTicketStatus`) and the domain enums they map to need the new members. The widget converters in the dashboard project also need updating. They gain explicit using aliases for domain widget types such as `UnclosedTicketsStatisticsWidget` and `CounterWidget`. This is probably because the updated references make those short names ambiguous between the domain and REST namespaces. Clients sending the old parameter values will now get an exception, so any frontend or stored widget settings using them probably need migration.

Tests should pin down the following:
- Each listed member of both enums converts to its counterpart.
- All yields null, and `WhereExpression(All)` matches every event.
- An undefined enum value, for example one produced by casting an out-of-range integer, throws `NotSupportedException` in both conversions rather than falling through to some default.